The BI grid tests cover listing scenarios but never check deleting them. Deleting a named scenario through the default delete endpoint should succeed and remove its row. Deleting the default "padrao" scenario should be refused. Without a test, either behaviour could break unnoticed.

Right now the test lists scenarios through ListScenariosBI_js. It asserts that "padrao" and "mensal" come back and that "padrao" is active, then goes straight on to the dictionary and subtotal toggle checks. Nothing exercises /Default/deletar. I want the test to pin down two outcomes. Posting cenario "padrao" returns success false, because the default scenario must stay. Posting cenario "mensal" returns success true. Checking the JSON flag alone isn't enough, so I also query CenariosBI.db with Scalar and expect zero rows for that modulo and cenario 'mensal', which proves the row is actually gone.

I put the checks right after the list assertions, since that is the point where both scenarios are known to exist. I still need to confirm that nothing later in the test depends on "mensal" still being there. The refused delete on "padrao" probably leaves it in place, but I don't assert on that here.